When appsettings.json has a ProviderLinks section, only the providers listed there get links. Any provider left out loses its built-in default links, so a user added in settings for that provider is saved with no links at all. Listing one or two providers in the settings should change only those providers and leave the others on their defaults. The tests should also run the program against its settings file the way the README describes, so this kind of gap in how settings are read gets caught.

In AppConfig, ProviderLinks is either the whole dictionary deserialized from settings["ProviderLinks"] or, if that section is missing, the default dictionary. It is all or nothing, so a partial section wipes out the defaults for every provider it omits. The test Stub never notices this. It starts the stub server on 127.0.0.1 port 0, rewrites the address to localhost, and then assigns LoginApiLink, ProviderLinks and FTPSettings in code. That bypasses the settings file completely, so the code path that has the bug is never exercised.

To fix it, I keep the default dictionary as the field initializer and add a static constructor to AppConfig. The constructor copies every entry from the settings section over the matching key. The field initializer runs before the static constructor body, so the defaults are already in place when the overlay happens. Providers named in the file win, and the rest keep their defaults. Simply reordering the `??` would not help, because that operator still chooses one whole dictionary or the other.

On the test side, the Stub should start the stub server at a fixed localhost address on port 5443, as the README does. It should then stop overriding any links or FTP settings and let the test project's appsettings.json supply them. That file needs the README's settings with Uyumsoft's links left out. I still need to check that the file is copied to the test output and that its FTP entries match the pyftpdlib credentials. Once NetworkCredential is no longer used, the System.Net using can go.

One test should add a Uyumsoft user and pin down that its EInvoiceLink is still the built-in Uyumsoft address. The existing add-user round trip probably needs to move to a provider whose links in the file point at the stub, such as UyumsoftSolvera. A fixed port does mean two test runs at the same time would collide.